The SMS add-on no longer builds against the current helper library, because several members it uses were renamed. Settings loading reads the shared data-folder path, and the opt-out check reads a contact's boolean field. Both should use the current names so the add-on compiles and behaves as before.

This file does two things through the helper object `al`. First, it looks for a shared Settings.xml under `al.dataFolder`, which takes priority over the per-user file. Second, `hasOptedOut` reads the opt-out contact field via `al.Contacts.getField`, returning false if the read throws. The helper library now exposes the data folder as `databasepath`, and boolean field reads as `getField_Bool`. The companion files are making the same kind of renames: `CurrentUser`, `GetContactBy_Id`, `getTemplateFileName`, `newCustomActivityType` and others. So this is a rename pass to the current helper API, not a change in behaviour.

I keep the surrounding logic as it is. The shared file still wins when it exists. A missing or unreadable field still counts as not opted out. Using the typed bool getter also means the method returns a bool directly, with no conversion. A test should pin down three cases: opt-out true, false, and missing field yielding false. It should also check that a Settings.xml in the database path is preferred.